A pile whose recorded depth spans only one depth section, for example one shallower than the spacing between sections, gets a meaningless penetration and compaction radius instead of its mean radius. Each section's penetration current sum also appears to leave out one sample. A pile with a single section should show the mean radius for both radii, and each section's sum should cover every sample in its range, so reports show correct figures.

When the depth sections are built, the penetration current sum is taken from SourceList.Skip(Index1).Take(Index2 - Index1 - 1). If Index2 is the first sample past the section, which is probably the case, this drops the section's last sample. A section of a single sample then sums to nothing, and every section comes out slightly low. Taking Index2 - Index1 covers the full range. The compaction sum and the loop bounds still need a check that the same bounds hold there.

The radii are computed as (sum − min) / alpha + MeanRadius, once with Senoration_alpha and once with Compaction_alpha. When every section has the same sum, which is always true when there is only one, the alphas are probably zero, so the division produces NaN (0/0). The right answer is that there is no deviation, so the radius is just MeanRadius. I will make the deviation term zero when alpha is zero and still add MeanRadius. That keeps the existing zero-sum branches as they are. I prefer this to changing how alpha is derived, because alpha may feed other places. A test should load a pile with one section shallower than the 0.5 m spacing, with data modulation off. It should assert that there is exactly one section and that both PenotrationRadiu and CompactionRadiu equal MeanRadius.